When the connection string is left at the relative default "BeanCounter.mdb", the database is found next to the program only if that program is DownloadTransactions.exe, spelled with exactly one of two casings. A call from the main BeanCounter program, or from a program under any other name or casing, builds a path that still contains the executable's file name, so the database is not found. Any program that passes its path should open BeanCounter.mdb from its own folder.

Right now, when the configured BeanCounterDB string equals the relative default, the shared helpers in BusinessLogic, including IntegerFieldData, turn the incoming FilePath into a folder. They do this by calling Replace to remove "\DownloadTransactions.EXE" and then "\DownloadTransactions.exe", and then append "\BeanCounter.mdb". Replace is case-sensitive and only knows that one name. Any other executable path, such as "C:\Budget\BeanCounter.exe", goes through unchanged and becomes "C:\Budget\BeanCounter.exe\BeanCounter.mdb". frmDownloadTransactions strips Application.ExecutablePath the same way, so it has the same weakness.

I could add more Replace calls for BeanCounter.exe and other casings, but that list would break again with the next renamed or added program. System.IO.Path.GetDirectoryName returns the folder of any file path, whatever the name or casing, so I'll use it in both BusinessLogic methods and in frmDownloadTransactions. Other methods that repeat the pattern probably need the same fix and still need a look. One edge case: a caller that already passes a folder rather than the executable's path would now lose its last folder, so callers should be checked to make sure they pass the program's path. A root path like "C:\App.exe" gives "C:\", and appending "\BeanCounter.mdb" then produces a doubled backslash, which Windows usually tolerates. A test should show that the BeanCounter.exe path, the DownloadTransactions.exe path in either casing, and an arbitrary program name all resolve to "<folder>\BeanCounter.mdb", and that a non-default connection string is still used unchanged.